The comment in the moving platform's FixedUpdate claims the platform traces an ellipse around its origin whenever the speeds are equal. That only holds when x uses cosine. With alwaysUseSine on, the motion is different. The comment should state the real condition so nobody relies on the wrong claim.

FixedUpdate sets y to origin.y plus the sine of Time.time*speed.y, scaled by distance.y. It sets x to origin.x plus either the sine or the cosine of Time.time*speed.x, scaled by distance.x, depending on alwaysUseSine. It forces z to 0. When the speeds match and x uses cosine, x and y are a quarter period apart and the path is an ellipse with radii distance.x and distance.y. When alwaysUseSine is true, both axes use sine with the same phase. The platform then swings back and forth along a straight diagonal line through origin instead of an ellipse. The current comment skips that condition and promises an ellipse in both modes.

The code is correct for both behaviours, so I am only fixing the comment. I am adding "and cosine on x" as the condition for the ellipse. I am not describing the line case in detail, because the earlier part of the comment already says x may use sine. No behaviour changes, so there is nothing new to test.